When a custom property query runs with a MAX_TABLE_ID above 1, the details table is joined once per table id and the filter repeats its OBJECT_TYPE term just as often. The query should join that table a single time and carry one OBJECT_TYPE term, whatever the value.

Right now the loop from 1 to iMaxTableId appends "CUSTOM_OBJECT_CHAR_DETAILS" to sTblName on every pass. So MAX_TABLE_ID of 3 gives three identical entries. The comment above the loop says the list gets one entry per table id, so that means three joins of the same table and three OBJECT_TYPE terms. The same table joined repeatedly probably multiplies rows or gives ambiguous references, and none of it adds information. The fix is to append only when the list doesn't already hold that name. A Contains check before the Add keeps the loop intact, so the bounds on iMaxTableId stay as they are. I'd rather not drop the loop altogether, since it may later pick up table-specific names.

Edge cases: when MAX_TABLE_ID is 0 or below, the loop doesn't run and nothing is added, same as today. When it is 1, the result doesn't change. I'll rewrite the loop comment to match the new behaviour. The join and WHERE code that read sTblName stay as they are, but I should check they don't depend on the list length in some other way. A test should use MAX_TABLE_ID values of 1 and of 3 and check that both produce exactly one join of the details table and one OBJECT_TYPE term.